Running an "update object" quick action, alone or as a step of a composite, currently fails because its execution is not implemented and throws. It should set the field values configured on the action. By default the target is the record the action runs on. When a relationship path is configured, the targets are the related records at the end of that path. Only values marked to overwrite should be applied. Expressions should be evaluated, including references to a related record. Prompts and validation errors should come back in the normal response. The insert-child action needs the same field-setting behaviour for the new record.

Right now `Execute` on the update-object action just throws `NotImplementedException`. Any configuration that uses it breaks at runtime. The same goes for composites that include it, since the composite's `Execute` runs their steps in sequence through `ExecuteQuickAction`. The metadata is an `UpdateObjectActionMetaData` with a `RelationshipPath` and a list of `FieldValue`s. When the path is empty, the only target is `recId` on `ActionDef.TableRef`. Otherwise I walk `GetChildRecords` along the path. I keep only entries that have a `PrecedingObjectRef`, which probably excludes the starting record itself. I call `transaction.AddObjectOp` for each kept entry so it is part of the transaction before I write to it.

I'm putting the per-record field logic in a separate internal `SetFieldValues` rather than inside `Execute`. The insert-child action needs exactly the same behaviour for the child it creates, with the parent passed in as a `RelatedObjectContext`. Copying the loop there would let the two drift apart.

For each field value, I skip entries that are not `Overwrite` or that have no `FieldName`. If only `ExpressionText` is present, I parse it against the op's table and the related table, defaulting the type to "string" when `FieldType` is null. I do the parse on a `Clone`, so the shared action metadata is never mutated between runs. When a related object is present, `PreProcessRelatedFieldReferences` resolves references to it. Evaluation uses the related data or `NullFieldResolver.Instance` and passes `compositeActionRecId` through. A `PromptException` goes to `HandlePromptException`, and only that field is skipped. The rest still apply. A field value with no expression evaluates to null, so that field is set to null. `SetFieldValue` writes by the original `FieldName` and reports into `response.errors`. A null `fieldValues` list is simply a no-op.

Tests should pin down the following. An action with no path updates only overwrite fields on the current record. An action with a path updates every related record at the end of the path and leaves the source record alone. Text-only expressions are parsed without changing the stored metadata. A prompt on one field still lets the other fields be set. Related-field references resolve when the action is called from insert-child.